When a query run through the executor's ExecuteReader fails, for example because a table is missing, the connection it opened is never closed, and a failed DataTable load also leaves its reader open. Failed queries should release their connection and reader so nothing leaks.

Right now ExecuteReader opens a connection through CreateConnectionInitialized and passes behavior to command.ExecuteReader. The comment there says closing the reader closes the command and connection, and that only holds once a reader exists. If ExecuteReader throws, nothing owns the connection and it stays open. I wrap that one call so that on any exception the connection is disposed and the exception is rethrown. On success the returned reader still owns the connection, so try/finally would be wrong here. In the DataTable path, dt.Load followed by reader.Close skips the close when Load throws, so I move the close into a finally block.

A test should subclass the executor, hook StateChange on the connection it creates, run a query against a missing table, check that a DbException escapes, and check that the connection reached Closed. The test's override uses the single-argument CreateConnectionInitialized. I still need to confirm that the two-argument call used here goes through it.